When an A17 enemy is staggered, or while its control is off during the start delay, it can still be stuck in "attacking" mode. After control returns, it acts as though an attack is still under way. A stagger or loss of control should fully cancel the enemy's current attack state, not only its pending attack timers.

Today, whenever `control` is false, the per-step update zeroes `dashtimer`, `combotimer`, `especialtimer`, `scapetimer` and `kiblasttimer`. The stagger branch around the hit handling also clears `scapetimer`, hides `dasheffectobj`, resets `Berserker`, and then applies the resistance and health loss. None of these touch `atacando`. So if the enemy is mid-attack when it loses control or gets hit, the attacking flag survives the interruption. Any logic that checks `atacando` then still treats the enemy as attacking once control comes back.

I'll release `atacando` in both places, next to the timer resets, and update the comment above the `!control` block to say so. I'm not trying to find and reset it at each attack's end, because the interruption points are where the state actually gets abandoned. Clearing it there covers every attack type. The other enemy animators (Freeza, Black, the A17 adventure boss) have the same two blocks, so I'm making the same edit in each to keep them consistent.

A test should stagger an enemy mid-attack and check that `atacando` is false afterward and that no attack resumes once `control` is restored.